Two problems need fixing. When the connection drops more than once, the app can still shut itself down after the connection has come back. Separately, self-hosted and external journal windows sometimes leave stale entries in the registry of open windows after they close, so the same window cannot be opened again. Closed windows should leave no trace, and a restored connection should always cancel the pending exit.

The connection-lost handler creates a fresh `time_lost_connect` timer with a 150000 ms interval on every event. It never touches the timer from an earlier loss. If two losses arrive before a restore, the first timer is orphaned, and restoring probably only deals with whatever `time_lost_connect` currently points to. The orphan then ticks and exits the process. The fix is to run the restore path, `Manager_OnConnectionRestored(sender, e)`, at the top of the lost handler before building the new timer. I assume it stops or disposes the current timer, which I still need to confirm. That keeps one teardown routine instead of duplicating it. A test should raise the lost event twice, then restore, and check that no exit happens.

For self-hosted forms, `Df_FormClosed` is subscribed on every form, including dialogs that are never registered, and `DF.Tag` is never set. So whatever that handler uses to find the entry in `OpenedSelfForms` is probably unreliable. I'll set `DF.Tag = Key` and attach a closure that removes `Key`, only on the non-dialog path after registration. Capturing `Key` directly avoids depending on the tag. The external journal form is tagged only when it is first registered, so a second window under an existing key has no tag. I'll tag it always and keep registration conditional. I still need to check what else reads these tags. Tests should open, close and reopen each kind of window and assert the registry is empty after closing.